When importing features to events with a link-field mapping, the target link field (for example SOURCE_FEATUREID) stays empty on the saved event. The copied link value should be on the stored event, so users can trace each event back to its source feature.

The import loop fills each new event's values with SetValue, including HEMLINKFIELD, and then calls pEvent.Store(). Only after that does it call CalcLinkField(pFeature_Source, pEvent, pAppField_LinkSource, pAppField_LinkTarget). So the link target value is set on the in-memory row after it has been persisted. Unless something stores the event again later, the value never reaches the table. Mapping the link onto HEMLINKFIELD probably hid this, since that field is already written from sLinkValue before the store.

The fix is to store once, after CalcLinkField has run. That is better than adding a second Store, which would write the row twice. When either link field is Nothing the event is still stored, only without the link step. The test should map SiteName onto SOURCE_FEATUREID, save the edits, and check that the imported point has both SOURCE_FEATUREID and HEMLINKFIELD equal to "P1".